When the Telegram bot answers a product search with many results, it splits the reply into several messages. Each time a new message starts, one product goes missing from the output, so users never see every match. The same happens in the client-product search and in a third listing. Every product found should appear exactly once across the messages. Separately, waiting for a file download from Telegram sometimes never finishes, or finishes late, when the download completes very quickly. Waiting should end reliably once the download is done.

In the product listings, each item is appended to `Envio`, and `ContaEnvios` counts how many items are in the current batch. When the else branch runs because the batch is full, the code sets `ContaEnvios` to 0, sends the accumulated `Envio` and clears `Envio`. Nothing is ever added for the current item `c` on that pass. That is why one product disappears at every split: the item that triggers the flush is neither in the message just sent nor in the next one.

The fix is to have the flush start the next batch with that item. After sending, `Envio` is reset and the current product's block is written into it straight away: code and description, stock (`qtd_estq_mp` when `ax_padrao == 1`, otherwise `qtd_estq_pa`) with `unid_uso`, the standard price, and the separator line. `ContaEnvios` then starts at 1 instead of 0, because the new batch already holds one item. If it started at 0, each later batch would hold one item more than the first. The client-product search builds a richer block: quantity in production, and when `qtd_produzindo > 0` also the delivery date and the production order number from `id_pedido`; otherwise a bare line break. It also keeps the extra "Pesquisando Produto do Cliente" message. There are three places with this pattern, and all three need the same treatment. The block I write in each else branch should match what the normal path produces for that search. I still need to check that against the if branches to be sure the formatting is identical. Pulling the formatting into a helper would be tidier, but copying the existing text keeps the change small.

For downloads, `DownloadFileAsync` returns at once, and `AguardaDownload` runs on a background thread, polling until `DownloadCompleted` sets `DownloadProgress` to 100. Right now `AguardaDownload` sets `DownloadProgress = 0` before its loop. If the download finishes before that thread reaches the reset, the 100 is overwritten and the loop probably never sees completion. Moving the reset to just before `DownloadFileAsync` puts it strictly ahead of any progress or completion callback, so the waiter can only ever see values from the current download.

Edge cases: a result count that lands exactly on the batch limit must still send its last item. That depends on the final flush after the loop, which I should confirm sends a non-empty `Envio`. A single-item result never enters the else branch, so it is unaffected. On the download side, two downloads overlapping would still share one `DownloadProgress` field. I am not changing that here.

Tests should check that for N products across several batches, every code appears exactly once in the sent messages, and that no message holds more items than the limit. They should run this for each of the three searches. For downloads, a completion that fires immediately must still let `AguardaDownload` return.